In the SaaS goods code import screen, if the user sorts the grid (for example by 商品编码 descending) and then deletes a row, the wrong goods row can be dropped from the import data. The row the user deletes should be the one removed, so that the import contains exactly the goods the user kept.

This change adds only a test. It reproduces the import: it writes a sheet with two goods rows, G001 and G002, and loads it through SetDataSource on FrmSaaSGoodsCodeImport. It then sorts dgvGoodsCode by GoodsCode descending, so G002 becomes grid row 0, and calls dgvGoodsCode_UserDeletingRow on that row. The likely fault is that the handler removes from the bound DataTable by the grid row's Index. Once the view is sorted, that index no longer matches the position in the table, so deleting the top visible row drops G001. Whether the handler really does this still needs a look. No other code file is touched here, so any fix lives elsewhere.

The test reads whatever remains in grid.DataSource as a DataTable and asserts it is exactly G001. It closes the screen before asserting, so a failure does not leave a form open. The test pins down the sorted case specifically. An unsorted grid would pass even with the index bug and would hide the mismatch between view order and table order.